Some property providers name editor kinds (a plain text box, a memo, a rich text box or editor) and write-back timings (an unset default, a dropdown that writes on losing focus) that the property model's enums do not recognise. These names should resolve to the matching existing kinds so those properties display and update correctly.

The editor-kind enum already carries aliases for other callers' spellings, such as MultilineTextbox for MultiLineText, RichtextBox for RichText and TimeSpan for Number. The write-back enum does the same with OnLostFocus and LoseFocus for LostFocus. Several providers use names outside that set, so parsing them by name probably fails or falls back. I will follow the existing pattern and add more aliases rather than new members. A plain text box maps to Text, a memo to MultiLineText, and a rich text box or editor to RichText. On the update side, an unset value maps to PropertyChanged, which I take to be the zero member. A dropdown that writes on focus loss maps to LostFocus. RichTextBox differs from the existing RichtextBox only in case, which C# allows.

Aliases share values, so ToString or Enum.GetName on such a value may return either name. Code that round-trips by name still needs a look. A test should parse each new name and check it yields the intended value, and check that default of the update enum equals PropertyChanged.